A macro CSV whose first row is a column header, such as "Parameter;Value", is rejected when it is run against a device. It is treated as a syntax error. Users export these files from spreadsheets with headers, so a header line should be skipped and the remaining rows applied as usual.

The line parser in the import filter has a clear rule today. If the parse fails and carries an exception, it treats the line as a syntax error and rethrows. If it fails without one, it treats the line as blank or a comment and returns 0. A header like "Parameter;Value" does not parse as a parameter reference, so it probably produces an exception and aborts the whole macro. The fix is narrow: only on the first line, a failure with an exception returns 0 instead of throwing. An `isFirstLine` flag is needed and probably has to be set by the caller. I'm not adding detection of specific header words, because any first-line text that fails to parse is plausibly a header. The trade-off is that a genuinely malformed first line is now skipped silently.

Errors on later lines must still throw; the existing test with "P100[0];6;7" on its second line covers that. A new test should write a header followed by "P200;2". It should check that `ExecuteCSV` returns only parameter 200 and that its value on device 0 reads "2".